Exporting results to a path written with forward slashes does not work. The existing file is not backed up correctly, the CSV/Jet export cannot split folder from file name, and restoring the backup after a failed export breaks. Export should accept either separator.

When the target exists, Export renames it to Path plus "." and a timestamp. RenameFile wants a bare file name, so the code takes the text after `LastIndexOf("\")`. For a path like "C:/out/r.csv" that index is -1, so the whole path is passed as the new name and RenameFile rejects it. Searching with `LastIndexOfAny("\/")` fixes this for both separators and leaves backslash paths as they are. The Catch branch has a separate fault. It calls RenameFile with the full `Path` as the new name, which can never be a bare name. `MoveFile` takes a full destination path, so it fits there better than trimming the name the same way.

SearchDB.ExportResult splits the path at the last backslash to build Jet's `[Text;DATABASE=folder].[file]` target. It needs the same `LastIndexOfAny` change, and its comment should be updated too. A test should export CSV to a slash path and check the header and rows. It should also cover XLS and XML.